When a project's main session file and its backup are both damaged, opening the project shows the recover dialog as it should. But choosing an entry there and pressing Recover does not open the project. The open ends as a failure, the same as pressing Cancel. Users who recover, for example to an empty session, expect the project to open afterwards. A UI test should cover this path.

Today fRebuildSessionData shows the ActionInProgress dialog in a loop. The OnEndLoad callback clears fRebuildSessionData, and only while that flag is still set does the code call Mdl.SrvSession.OpenMainSessionFile again. The callback's succed argument is ignored, so Recover and Cancel both leave the loop without reloading the session, and the open ends with false. I keep the callback as the thing that ends the loop, but I also record succed in a local recovered flag. After Recover the main session is then opened once more. Cancel still ends with false, and closing the dialog without the callback still retries. I could leave the loop flag set on Recover instead. That would show the dialog again whenever the reload fails, which is wrong once the user has already picked a recovery. Returning true without reloading is also wrong, because the session service would never load the recovered file. I still need to check what the existing failure branch does when the reload after Recover fails.

The test needs a real project whose MainSession.xml is broken. Its backup has to be broken too, and the backup now lives under the ".backup.lm2p" extension, so the test must corrupt that exact name. The dialog is modal, so a WinForms timer polls for a visible ViewRecoverFile, picks the last grid row (probably the empty-session entry) and clicks btRecover through reflection. A ten-second cutoff keeps the timer from running forever if no dialog appears. The test asserts that the dialog appeared, that ProjectFilePath equals the project file, and that the damaged session was moved aside as ".old-lm2p.1".